The scene list tests miss two behaviours. In delete mode, a room that has a pending update should not show its update tag, and while delete mode is open any click, on an item or a filter tab, should only leave delete mode. It should not download or change the filter. Also, a house with a pending update should download again when clicked instead of opening its floor plan. Separately, some existing checks are racy: they read the space-type menu before it fills, or they wait on paving state that an earlier pick may already have set.

OpenList logs in, hides the product container and waits until the scene list shows six rooms. The filter test then asserts right away that `_SpaceTypeParent` has five children. Nothing waits for that menu to be built. It probably fills in a different frame from the room list, so the count can be read too early. I want the count to be part of what "the list is open" means. I'll fold it into OpenList's Until condition and drop the standalone assert. That way every test that opens the list starts with both the rooms and the menu in place, and the doc comment should say so.

The paving loop types a product name, clicks the matching tile, and then waits for `PavingManager.PavingTypeItem != null`. That is a global, and it is probably non-null from the first pick onward. If so, later passes through the loop don't wait at all. A better condition is one that names the product just picked: some entry in the pave view's `_pavePassProduct` has a `_ProductModel` whose `goods_name` equals `name`. This holds only after that specific product has been applied. It also doesn't depend on a shared static that earlier picks may have set.

For delete mode, I need a room that is both downloaded and out of date. I'll open 北欧主卧 once so it is cached, then call Server.UpdateScene("R002"). Next I open the scene menu and filter to `_hadDownload`, which should leave only that room, and check that it reads 更新 with `_updateTag` active. Then I pin down four things. A long press hides the tag. A click while in delete mode only closes it: `_Delete` goes inactive, the tag comes back, and `_DownLoading` stays off. Entering delete mode again and clicking the `_allDownload` tab also only closes it, so `_CacheType` stays Cached instead of switching the filter. Finally, once out of delete mode, a click starts the download and the room ends at 打开. That last step guards against the delete-mode handling swallowing real clicks.

Houses follow a different path. When opened, they show a plan (SceneHotSpotView) rather than loading directly. So the risk is that a cached house with an update opens its stale plan. I'll open the `_houseScene` filter and download 滨江府 B户型. Then I call Server.UpdateScene("H002") and click the house filter again so the state refreshes. After waiting for 更新, one click must show `_DownLoading` and must not show SceneHotSpotView. After it reaches 打开, a second click opens the plan. That proves the update path is a download and not a dead end.

On edge cases: the state text probably refreshes asynchronously after the server update, so the house test waits with Until rather than asserting once. The delete-mode assertions run right after each click, on the assumption that these handlers update synchronously. If any of them turns out to be frame-delayed, it needs an Engine.Frame or an Until instead. Items()[0] relies on the downloaded filter leaving exactly one item, and the Filter helper already checks that list.

As far as I can tell, only this test file changes. The existing helpers (Click, Filter, State, Item, Field, Until) and the Server.UpdateScene stub cover everything the new tests need. Whether the app code already behaves this way still needs checking by running the tests. Where it doesn't, these tests are the specification for fixing it.